The soldier recruitment UI, the game state and the building progress display read fields that the recruitment data system does not hold. Examples are the current recruitment building, a per-soldier population cost and a per-soldier gold cost. As a result the recruitment flow cannot compile or track which building's queue is open. The recruitment data needs to carry this information so that those callers work.

Today DataSysSoldierRecruitment keeps only a few things, such as the harvest UUID in mSoldierHarvestUUID, and has no record of which building the recruitment screen belongs to. The callers are being moved onto one naming scheme. The game state sets mCurrBuildingInstanceId when a building's data arrives. The UI then indexes mDefaultDic with that id to fetch the SoldierRecruitmentUnit. The production-info record stores only the building type, in mType, and nothing about the population or gold each soldier takes. So I am adding mCurrBuildingInstanceId as a long, so it matches the server key type. I am adding mUseUnit and mGoldCost to the production record, plus a float mTrainBillingSeconds for the per-soldier training time.

The UI indexer throws KeyNotFoundException when the current id is not yet a key in mDefaultDic. The id therefore has to be set and the dictionary filled before the screen opens. A test should open recruitment for a building and check that the lookup resolves to that building's unit. It should also queue a soldier and check that the population and gold totals move by mUseUnit and mGoldCost. The other files that use the new names probably still need a look.